RoleAccessRightsRepository.Save can leave a batch half-written: when an item without an OwnerId appears partway through the list, earlier items have already been saved before the BadRequest is thrown. A bad batch should be rejected without saving anything.

Right now Save opens a connection and loops over the items. It checks OwnerId.HasValue inside the loop, just before each upsert. So if the third item lacks an owner, the first two are already upserted when the ApiException with BadRequest is thrown. There is no transaction, so nothing rolls back. The caller gets an error, but the database is partly changed.

The cheapest fix is to validate the whole list up front with an Any over items for a missing OwnerId. The throw happens before GetConnection is called, with the same status code and the same "Owner id can not be null" message. That way callers see no change in the error they get.

Wrapping the loop in a transaction would also work, but it is heavier than this single precondition needs. It would also cover other failures mid-loop, which this change does not.

The summary comment has to be updated to say that nothing is saved and that there is still no transaction.

A test should pass a list where a later item has a null OwnerId. It should check that BadRequest is thrown and that none of the earlier items were persisted.